The holiday check for one of Bo's periods lists the coming year's holidays, but the list should also give each holiday's weekday. Sunday holidays such as Påskedag must show "Søndag" even though holidays store Sunday as 7. The check should also load the department's norm periods itself, so it works without any earlier setup.

The current test takes the next Christmas Day (this year's, or next year's if Today is after 25 December), checks for its date followed by "Juledag", and expects exactly "11" as the second result. For the weekday names, Dagiugen indexes Dage by a DayOfWeek number, where Sunday is 0. Holidays keep their weekday as DayInWeek, Monday 1 to Sunday 7. A Sunday holiday would then index Dage with 7, which is out of range, so I take dag Mod 7 there rather than converting the value at every caller. I also make datetodato treat "0" like an empty value, because a span that has not been found can reach it as 0. I add a load of Plan_Norm_Admin to the ground-data loading, since the holiday codes read AutoSH from it.

The test should pin the weekday text for each Christmas Day that falls between Today and one year ahead. Both this year's and next year's can fall in that window, so I check both. The expected weekday name comes from the da-DK culture, proper-cased. Påskedag always falls on a Sunday, so its line must read "(Søndag)"; that case exercises the 7-to-0 mapping. Whether a holiday lands inside the one-year window depends on Today, so the count is no longer fixed at 11 and I accept anything from 10 to 11.